When a device never replies to the status check before an update, the updater should report the failure exactly once. The state should already read as failed when the failure message appears, and answering Cancel should end the wizard. Today the timeout can probably report the same failure again and again and keep the wizard from closing.

The transfer-timeout worker in the form loops on `while (true)` and polls every 50 ms. Outside a transfer, a status check with no reply within 2 s fails the update. Nothing stops the loop afterwards, so the failure can probably fire on each later pass. The state may also still read PREPARE when the message box appears. I will make the loop stop on `CancellationPending` and have the timeout path move the state out of PREPARE before it shows the failure box. The box has to come up on the UI thread, not the worker. I still need to check the rest of that timeout branch to see where cancellation is requested. Closing through `buttonNext_Click` currently falls through after `Close`, so it needs a `return`.

The test should use a simulated device that never answers the status check. It waits for the update page and then for the message box. At that point it asserts the state field is `STATE_FAIL` and that the box text contains the update-fail string. Then it answers Cancel and waits for the wizard to end. To support this, the harness needs a `MessageBoxOpen` check, and `Answer` should assert that the box runs on the UI thread.